Watchlists, the group console and the consolidated view each reach the connection manager through a different entry point. That makes it hard to be sure a market already being watched gets its existing socket refreshed instead of a second one being opened. Callers should share one ticker-watchlist path. The name checks that find a market's socket should compare plain trimmed strings whatever else is in scope in the class, so reuse and watcher counting stay correct.

In the connection manager, each market path walks arr2.Controls (or arr.Controls on the non-"2" path) and compares Trim(item.name).ToString to mktID. A match bumps Height2 as one more watcher and then refreshes that socket through AuthnticatedRefresh2 or AuthnticatedRefresh, or swaps in a new SymbolStr first. Exit Sub then stops a duplicate socket from being opened. With callers in LineWatchlist, GroupConsole, frmConsol and WatchList2 moving onto a shared GetTickerWatchlist entry, these comparisons carry more traffic. The bare Trim call relies on name lookup inside a partial Form class. Probably, once other members or imports come into scope, an unqualified Trim can bind to something other than the VB string function, or at least reads ambiguously. I'd rather pin it down.

So I qualify every one of these calls as Strings.Trim, in both the outer and inner loops of all three paths. The comparison, the Height2 increment and the refresh calls stay exactly as they are. Renaming or hiding some other Trim member would spread across files I haven't checked. Trimming mktID at the call sites wouldn't help either, because the socket names are what get trimmed here. The other parts of the partial class still need a look for any remaining bare Trim. A test should open a market, request it again through the new path, and check that no second socket appears in arr2, Height2 goes up by one, and the existing socket is refreshed.